The village and node-capture code in RMScript is hard to read. It has casts that do nothing, like (float) on values already used in float contexts. It builds quest-variable names through string.Concat over a string array. Its conditionals are phrased in the negative: negated ternaries and !(a == b). Its foreach loop variables are numbered tech2 and tech3. I want this code tidied so it reads plainly. Every generated trigger, quest-variable name, pop-cap value and placed object must stay exactly as it is today. This is readability only, matching the same cleanup in neighbouring RMScript files.

Today these routines do their work correctly but read poorly. The village placement code compares the building and unit LocationOffset components against (float)villageSize, and sizes the village Area with (float)villageSize / 2f. The capture trigger setup assembles the "<village> Player <n> Coverted" quest-variable name with string.Concat over a new string array, in two places. The node-capture setup chooses the viewer object with (!isFlipMode) ? "AILandPoint1" : "AILandPoint2". It filters units with !(unitName == "NPC_MercenaryDefender"). It computes PopCapAddition with a doubly negated nested ternary wrapped in a (float) cast.

None of this is a bug. The problem is the cost of reading it. Each negated ternary has to be mentally flipped before you can tell which branch is which, such as which one is the human case. The Concat array spreads a one-line string over seven lines. The numbered loop variables tech2 and tech3 suggest the three loops share scope, but they don't: each foreach variable lives only in its own loop, so all three can simply be called tech.

My approach is to keep every expression's value identical and only change how it is written. For villageSize, the comparisons are against float offsets and the division is by 2f. Whatever numeric type villageSize has, it is promoted to float there, so the explicit casts add nothing. For CostGold, the dictionary value is an int going into what is probably a float parameter. The implicit widening gives the same number for values of this size. I should still check the TriggerEffect_ModifyProtounit overloads. If one takes an int in that position, dropping the cast could pick a different overload. The same check applies to the PopCapAddition call, where the ternary now yields an int rather than a cast float.

For the conditionals, I rewrite each one positively and swap its branches together with the test. The viewer becomes isFlipMode ? "AILandPoint2" : "AILandPoint1". The pop-cap value becomes IsPlayerHuman ? (isMapCoop ? 20 : 30) : 200. I work through the truth table for the pop cap explicitly. A non-human player gets 200. A human in a coop map gets 20. A human in a non-coop map gets 30. That matches the old expression. For strings, !(a == b) and a != b are equivalent in C#, including when a is null, so the mercenary filter behaves the same. I considered an if/else for the pop cap, but a positive nested ternary is short enough to stay inline.

The quest-variable name is the edge case I care most about. The condition in the trigger checks the variable and the effect sets it, so the two must produce exactly the same text. I replace both Concat calls with the same + chain, in the same order, with the same literal pieces and spacing, and still use conquererTeam[0].ToString(). Since both sites change identically, the pairing between them holds. The neighbouring files get the same treatment: redundant (float) and (List<int>) casts are dropped, and (float)8.0 becomes 8.0f. No other callers need to change, because no signatures change.

A test should compare generated trigger output for a representative map before and after. The check should pin the exact quest-variable string for a coop village, and the PopCapAddition value for an AI player, a human in coop and a human outside coop. It should also pin the AILandPoint object chosen with flip mode on and off. It should confirm that NPC_MercenaryDefender is still enabled only for human players. Finally, it should confirm that buildings and units whose offset exceeds villageSize on either axis are still skipped with the same Info message.